Tidy up the startup and restart code in the App class. The local named `process` actually holds the executable's path, which is easy to misread next to `Process.Start`. The loop variable `a` is too terse, and the explicit delegate cast on the activation callback is noise. Behaviour must stay exactly the same.

The restart path reads `Environment.ProcessPath` into a variable called `process`. If it is not null, the code builds a `ProcessStartInfo` with `UseShellExecute = false`, copies each successor argument into `ArgumentList`, and starts it. The logic is fine, but calling a path `process` right beside `System.Diagnostics.Process.Start` invites confusion. I rename it `exePath` and the loop variable to `arg`. The null check, the `successorArgs ?? []` fallback and the argument order all stay as they are. Renaming is better than adding comments, because the name itself is what misleads.

In `OnStartup`, the `(Action)` cast on `BringExistingWindowToFront` only exists so a method group can go to a parameter typed as `Delegate`. Dropping it depends on C# natural function types inferring `Action`. That only works if the project's language version supports it and `BringExistingWindowToFront` has a single parameterless void signature, so I should check both.

Nothing observable changes, so a new test adds little. What matters is that the project compiles. Any existing coverage of activation or of restarting with successor arguments should still pass unchanged.